The Word-to-LaTeX formatting and table-cell translation code is harder to read than it should be. Variables have names that say nothing about what they hold: one holds a heading level but reads as something else, and a flag about whether a combined background-and-border wrapper was emitted has an unrelated name. Color comparisons mix casts to the enum, casts to int, and no casts at all, sometimes within a single condition. The row-span helper stores its result in a throwaway local. Please tidy these up without changing any generated output, so the next person reading this code doesn't misread it.

In TranslateHeading, the value that IsHeadingStyle returns for the style's local name is stored in growStyle. It is then checked for being greater than zero and appended to "HEADING" to look up a translation table item. So it is a heading level, and the name growStyle hides that. I'll call it headingLevel. Nothing else in the method uses it, so renaming it cannot change behaviour.

The font section is the one most likely to confuse someone. The flag expertModel starts out false. It becomes true when the COLOR_BG_AND_BORDER wrapper is emitted, and it goes back to false when a System.Exception is caught. When it is false, the code falls back to the plain COLOR_BG wrapper. In the border branch it is also set true after COLOR_BORDER is written. What it tracks is whether a border-bearing wrapper was written, so borderWritten describes it. I'm keeping every assignment and the one `if (!…)` check exactly where they are. The aim is clarity, not a fix to the flag's logic.

The casts are inconsistent even inside single conditions. For example, `font.Color != wdColorAutomatic && (Word.WdColor)font.Color != wdColorBlack` compares font.Color with no cast in the first half and with a cast in the second. The same pattern appears in the border-colour check. Since the uncast form already compiles against Word.WdColor members, these properties are WdColor-typed, and casting them to WdColor again does nothing. BackgroundPatternColor on font shading is probably typed the same way, so I'll drop those casts as well. The (int) casts passed into WLRGB.GetHTMLColor stay, because that method takes an int.

The table-cell code in the other file does the same kind of comparison in a different style. It casts both _cell.Shading.BackgroundPatternColor and the WdColor constants to int. Comparing two values of the same enum gives the same result as comparing their underlying ints, so the plain enum comparison means the same thing and matches the font code. The row-span method selects the cell, computes the end row number minus the start row number plus one into retVal, and then returns it after some blank lines. Returning the expression directly keeps the same order of evaluation, because the selection still happens first.

I looked at a few edge cases. wdColorAutomatic is a sentinel value, not an RGB value. It is still compared against the enum member, so cells and runs with automatic colour are still skipped. Both try/catch blocks keep their System.Exception handlers, which matters because reading border information can throw. That means the fallback to COLOR_BG still happens when the border lookup fails. I won't rename or restructure anything outside these spots.

Tests should show that the output does not change. A paragraph using a heading style should produce the same HEADING wrapper as before. Text with a non-white background should produce COLOR_BG_AND_BORDER when a border is enabled and readable, and COLOR_BG otherwise. Coloured borders and coloured text should produce the same wrappers as before. Black and automatic colours should produce nothing. A shaded table cell should get its colour entry only when the shading is neither automatic nor white. A merged cell should report the same row span. Comparing the converted output of a sample document before and after the change is probably the simplest way to check all of this.